When a drone entity that has no blueprint component is marked for destruction, its callback never runs and its GameObject stays alive after the next frame. Any marked entity with a translation and an owner component (blueprint, hologram or drone) should be cleaned up, not only blueprint ones.

The destruction pass iterates mEBCQuery with a lambda that takes EntityBlueprintComponent ebc as a parameter alongside PendingDestruction and Translation. Inside, it checks HasComponent for each owner type in the order blueprint, hologram, drone, and fetches the component it finds. But declaring ebc as a lambda parameter probably makes the iteration require that component. So an entity that carries only a DroneComponent, or only a hologram, is skipped before those else branches can ever run, and the parameter value is overwritten anyway.

The fix is to drop ebc from the signature and declare it as a local inside the blueprint branch, where GetComponentObject already fetches it. I will leave the ordering and per-type branches alone. mEBCQuery still needs a look: it must not require the blueprint component itself. A test should create an entity with a Translation and a DroneComponent but no blueprint, mark it with TryMarkForDestruction, run one frame, and assert that the drone's GameObject is destroyed.